The fields that hold timestamps for coin events are named as if they hold elapsed durations, which misleads anyone who reads them. The static field in Global stores the absolute moment, in seconds since 1 January 2000, when the next coin gift becomes available. The game scene's coin field stores the game time at which the next coin roll happens. The names should say "next time", not "time elapsed". Behaviour and the saved preference key must not change.

In Global, `s_iTimeElapsedCoinGift` is loaded from the "NextTime" PlayerPrefs key, defaulting to the current seconds since 2000. `ResetTime` sets it to now plus 300 and saves it back under "NextTime", and `GetTime` returns it. The comment on `ResetTime` already calls this the moment of the next gift, so the value is an absolute deadline, not a count of elapsed seconds. The word "Elapsed" suggests the opposite, and anyone comparing it against the clock could get the sign wrong. I'll rename it to `s_iTimeNextCoinGift`. The PlayerPrefs key stays "NextTime", and that matters: changing the key would lose every saved gift time on existing installs. `GetTime` keeps its name because callers use it, and it is public.

The same misnaming exists in MainGameSceneBehavior. There, `m_fTimeElapsedCoin` is compared against `m_fTimeTotalGame` and pushed forward by `m_stepTimeCoin`, so it is the next roll time. I'll rename it to `m_fTimeNextCoin` together with the Global field so the terms stay consistent. Both fields are private or static within their class, so the rename should stay local. I'll still grep the project for any remaining "TimeElapsed" references. Nothing about values changes, so no new test is needed. The useful check is that a saved "NextTime" value still loads after upgrading, and that coin spawning cadence is unchanged.